On Mono, the OnlineServicesTests fixture writes appSettings to the config file, but the tests still see the old values once any HTML encoding has run earlier in the process. The settings a test writes must be read back reliably on Mono.

The fixture saves the edited config and then calls ConfigurationManager.RefreshSection("appSettings"). On Mono that call does nothing, so the fixture reaches into the private static configSystem field and clears that object's private "cfg" field. That only helps if configSystem is the client configuration system. Mono keeps whichever configuration system it read first, and once HTML encoding has run it is probably System.Web's. That object has no "cfg" field, so the null-conditional reflection quietly does nothing and stale settings stay.

Rather than clear an internal cache whose layout depends on which system got installed, I will set configSystem to a fresh System.Configuration.ClientConfigurationSystem made through Activator.CreateInstance with nonPublic true, so it reads the file again. The RefreshSection call goes, since it has no effect on Mono. I am switching from ?. to !, so a missing type or field fails loudly instead of being skipped. A test should write a setting after HTML encoding has run and check that ConfigurationManager.AppSettings returns it.